Updating a FaceTimeType record does not save the changes correctly. The wrong values end up in the LanguageId, TypeId and FaceTime columns, and the WHERE clause matches the wrong row or no row. Updates should write the model's values to the row identified by its Id.

The update statement names its placeholders in the order @LanguageId, @TypeId, @FaceTime and then @Id in the WHERE clause. The parameter array puts @Id first. OleDb binds parameters by position, not by name, so the first value, model.Id, fills [LanguageId]. Every other value shifts by one slot, and the WHERE clause compares [Id] against model.FaceTime. The result is that updates silently change nothing or write garbage. Because ExecuteNonQuery probably returns zero when no row matches, this can look like a plain "not updated" failure instead of a type error.

The fix is to reorder the array to match the SQL text, with Id last, and to assign values by the new indices. Rewriting the SQL to put Id first would also work, but reordering the parameters keeps the statement readable. Other Update methods in this namespace that put the key first probably have the same bug and need a look. A test should update a known row and read it back, checking that every column changed and that the row was found by Id.